In Targetable.CheckUnique, the doc comment and the local variable talk about "assistants" even though the code deals with Targetable components. This misleads anyone reading or maintaining the uniqueness check. The wording should describe what the code actually handles, with behavior left exactly as it is.

CheckUnique runs only when Application.isPlaying is false. It fetches every Targetable on the game object, keeps the first one, and starting from index 1 calls DestroyImmediate on each extra. For each extra it logs the warning that only one Unit or Deposit is supported. The summary calls the duplicate a "targetable assistant", and the array is named assists. Neither term fits: these are Targetable components. The summary also reads awkwardly ("this is destroyed immediately").

This is a naming and documentation cleanup only. I'll rename the local to targetables and reword the summary to say a second targetable component is destroyed immediately. I'm leaving the loop bounds, the editor-only guard and the warning text alone, so behavior does not change and no new test is needed beyond checking that it still compiles. The same stale "assistant" wording probably shows up in related docs, such as the comments on the abstract Kill method. Those should get the same treatment so the terminology stays consistent across the project.